Building the model throws a NullReferenceException when the destination account codes list exists but is empty. An empty list should behave like having no flow codes: WithFlow comes out false and DefaultAccountCode stays empty, and the model is still returned.

WithFlow is true only when no destination account code has WithFlow false and FirstOrDefault finds one that has it set. The null-conditional on DestinationAccountCodes only covers a null collection. If the collection is non-null but empty, Any(!WithFlow) is false, so the first operand passes. FirstOrDefault then returns null, and reading .WithFlow on that null throws. DefaultAccountCode on the line above already uses ?.AccountCode, so it does not have this problem.

The fix is to make the WithFlow read null-conditional, as the AccountCode read already is. The ?? false then turns the missing match into false. I could add a separate emptiness check, but that would repeat the condition for little gain. A test should cover four cases. An empty list should give WithFlow false without throwing. A null list should give false. A list where every code has WithFlow set should give true. A list with any code that lacks WithFlow should give false.